The recommendation and saved-search code in this controller is hard to follow. Its local variables have names like b, pab, pb, sb, pakb, ok, obj and vb, which say nothing about what they hold. It also has throwaway intermediates, such as converting a string to a string and then upper-casing it, or holding a list in a variable only to add it to another list once. Anyone reading or fixing the recommendation logic has to decode each step first. I want the code to read clearly, with the same results for users: the same recommended ads, and the same handling of searches that previously found nothing.

Today the recommendation action reads the logged-in email from the session. It queries Histories for that email and keeps the query in b. It then materialises it, sorts by HistoryCount descending in memory, and stores the result in hist. For each province entry in prov it filters all ads by province into pab, and snapshots that as pb. For every history entry with a non-null HistoryType it calls ToString on it into sb, upper-cases that into t, narrows pab by city or category into pakb, turns that into ok and adds it to rcmd. If nothing matched, it falls back to pb. A second branch repeats the city/category match against all ads, again through pakb and ok. A later action loads not_found rows for the user into vb, keyed by a string called obj. For each row it builds pab over title, city, category, province and brand. It removes the row if pab has results and adds pab's results to avail.

Nothing here is functionally wrong in a way I'm setting out to fix. The problem is readability. The names carry no meaning, and a few steps exist only to hold a value for one line. That hides the actual logic, which is: filter by province, then by city or category from history, with a province-wide fallback. The sibling controllers are getting the same treatment at the same time. The category controller already calls its filtered query matches, so I'll use matches for the filtered ad queries here. I'll use provinceAds and provinceAdList for the province query and its list, userEmail for the session email, and searches for the not_found rows.

I'll fold the Histories query into one expression. It keeps the ToList before OrderByDescending, so the sort still happens in memory exactly as before. Where a list existed only to be passed to AddRange, I'll pass matches.ToList() directly, which runs the same query once as before. The sb step goes away. HistoryType is already upper-cased directly as a string elsewhere in this method, both on prov[i] and in the second branch, so upper-casing it directly here gives the same t. I'm deliberately not restructuring the queries themselves. I won't merge the per-history loops into one query, move ordering into the database, or cut the repeated ToList calls on matches in the not_found loop. Any of those would change when and how often the database is hit, and this change should stay behaviour-preserving.

Scoping needs a check. userEmail becomes a name in the not_found action too, inside the loggedIn block. I need to confirm that this method has no other userEmail in an enclosing or overlapping scope, or the compiler will reject it. Similarly, matches is declared inside loop bodies in several places; each sits in its own block, so they shouldn't collide, but I'll confirm the build. The province fallback still relies on the province query being evaluated, and provinceAdList stays materialised up front just as pb was. The null check on HistoryType before upper-casing is kept.

No other code should need to change for this file. The renames are all locals. The other controllers are renaming their own locals (dc queries, olx2 to olx, ground to results, data to db) independently. Views and routes are untouched because no action name or ViewBag key changes here.

A test should pin down behaviour rather than names. Seed a user with history entries across a province and some cities or categories. Assert that the recommended ads are the same set, in the same order of addition, including the fallback when no city or category matches. For the not_found path, assert which rows are marked for removal and which ads end up in avail. At minimum the project must compile cleanly after the renames.